Some local names in HeroTeamUI say nothing about what they hold. In the single-hero sell path, the sell entry is called heroInfo1 and the array is sellheroinfos1. In the star-array level check, the formatted tip is called temp. A reader has to trace each one to see what it is. The names should describe their contents, and behaviour must stay exactly the same.

In the sell path there is a branch that applies when the call isn't multi-select, the uid is in HeroInven.Instance.InfoLists, and it matches ActiveHero.uid. That branch builds one Sell_Hero_Info, sets its sell_uid, wraps it in a one-element array and assigns that array to protocol.sell_list. The names heroInfo1 and sellheroinfos1 read like leftovers, and the "1" suffix hints at a second variant that this branch doesn't have. I'll rename them to sellInfo and singleSellList, which say that this is the single-hero case. In the StarArrayLevel check, temp holds the formatted "StarArrayLevelTip" string that goes to MessageBoxUI, so I'll call it tipMessage.

These are purely local renames. Nothing outside the method can see them, so no callers change. I'm leaving the surrounding logic and formatting alone so the change reads as nothing more than renames. The same kind of cleanup is going into HeroListUI and HeroSellUI. I need to check that the new names don't shadow any field or other local in the enclosing scopes. A test only needs to confirm that the single-hero sell still sends one entry with the right uid, and that the level tip still appears when the account level is too low.